The doll collection code is hard to read. The helper that loads a doll prefab is called GetDollsPrefabByDollsNum, but it takes a prefab name, not a number. The reward picker adds bare numbers 1 to 4 to its candidate list, and the rare check compares rateID against default(int). This cleanup should make names and values say what they mean while keeping behaviour the same. It matters because these spots make future edits easy to get wrong.

The loader builds a Resources path under "Prefabs/CollectionDolls/" from a prefab string and asserts the object exists. Its name talks about a dolls number, which is misleading. Inside it, the local named result is really a path. I'll rename the method to GetDollsPrefab and the local to path, and update the call site where dolls are instantiated under m_dollRoot. Another panel has a private method with the same old name, so I'll rename that one too to keep them consistent. Each method is private, so the callers in this file and that panel should be the only ones. It's still worth searching the project for the old name anyway.

In the reward picker, the list gets 1 and 2 always, 3 when chipNum > 0, and 4 when m_rareList is non-empty. Then a random entry is picked. I'll replace the literals with casts of RewardType.Diamond, Coin, Chip and RareDoll. This only keeps behaviour if those members have exactly the values 1 to 4 in that order, and whatever switches on index later must match. I need to check the enum definition before relying on it. The rare check becomes rateID == 0, which is the same value as default(int). A test should confirm that the set of possible picks under each chipNum and rare-list condition is unchanged, and that a prefab still loads for a known doll key.